Several classes name their CancellationTokenSource fields and locals "welvanix", or a variant like "recalculateAllWelvanix". The name is unclear and says nothing about what the field holds. This makes the cancellation and dispose logic harder to read and review. The wanted outcome is a conventional, self-explanatory name used consistently across the codebase, with behaviour left unchanged.

In this vendor class, the field recalculateAllWelvanix holds the token source for the RecalculateAll polling loop. It is created on connect, its token is passed into a LongRunning task, and on disconnect it is cancelled, disposed and set to null before httpClient is torn down. The logic is sound. Only the name is a problem: it is unclear what "welvanix" means, and readers have to infer from the type that it is a CancellationTokenSource. The same word appears across other projects too: the COT indicator, the EasyRTD exchanges subscription, the symbols mapping panel, the stream session, the scalper renderer and the symbols lookup plugin.

I'll use the common "cts" abbreviation and keep the existing prefixes. That gives recalculateAllCts here, shutdownCts in the stream session, oldCts in the lookup plugin, and plain cts elsewhere. I'm not picking a longer descriptive name, so the rename stays mechanical and the prefixes keep carrying the purpose. Every reference has to move together, including comments that mention the name, as in the scalper Dispose comment. A search for "welvanix" should come back empty afterwards. No behaviour changes, so a build plus the existing connect and disconnect paths should be enough.